The sub-project query handler copies the parent id `pid` into an extra local, `fatherId`, and then uses that alias in the range bounds. This makes the queries harder to read. I would like the code tidied so the bounds refer to the parent id directly, with no change in which projects are returned.

Right now the handler copies `pid` into `fatherId` and passes that to `_tree.NextOf` and to both queries. In the all-descendants branch it is the exclusive lower bound: same `AncestorId`, not deleted, id above the parent and below `nextId`, and `IdLevel` at least `nextLevel`. In the direct-children branch it is an inclusive lower bound, and the `IdLevel == nextLevel` filter is what keeps the parent out, because the parent's level is one less. The alias adds nothing, and a reader has to check that it really is the same value.

I'll drop the local and use `pid` everywhere. I'll keep each comparison operator exactly as it is, so the exclusive `>` stays in the all-descendants branch and the inclusive `>=` stays in the children branch. The existing comments still describe those bounds correctly. Renaming `pid` instead would spread the change further than it needs to go. A test should confirm that both branches return the same sets as before. In particular, the parent must not appear among its direct children, and the descendant range must still stop before `nextId`.